The card-advancement table loads incorrectly on devices whose system locale uses a comma as the decimal separator, such as many European locales. The fractional ability columns in the CSV are written with a dot, so on those devices the values either fail to parse or come out wrong. Because of this, card stats depend on the phone's language settings. The ability multipliers need to be read the same way on every device, whatever regional format the player has chosen.

The CSVCardAdvanced loader splits each line into an array and reads the four float columns, array[4], array[6], array[8] and array[10], into fOAbility, fVAbility, fBAbility and fGAbility through Single.Parse with no format provider. The comment next to those calls already says that Single.Parse uses the current culture. That is the cause. The data file has a single fixed format with a dot as the decimal point. On a comma-decimal locale, a string like "1.5" is either rejected or read with the dot taken as a group separator, so the multiplier ends up far too large instead of throwing. Either way the result depends on the device.

The fix is to pass CultureInfo.InvariantCulture to each of the four Single.Parse calls and add the System.Globalization using. I am changing the existing comment to match, since it currently describes the culture-dependent behaviour. I considered setting the thread's CurrentCulture globally at startup. That would hide the problem, but it would also change how the rest of the app formats text, and it would leave this parser depending on a setting made somewhere else. Being explicit at the call site keeps the parsing self-contained. The comment also mentions Convert.ToInt32, and integer columns probably do not have the decimal-separator problem, but I should still check whether any other loaders in the project parse floats without a culture.

Empty cells still throw, and the column-count checks only log errors without skipping the row, so a short line still indexes past the end. Neither behaviour changes here. A test should set CurrentCulture to something like de-DE, load a row with values such as "1.25", and assert that each of the four fields equals 1.25. It should also confirm that the same row gives identical results under en-US.